Cancelling the save dialog during an Excel export still writes a file. The workbook is silently saved to a fixed path on the D: drive, and the "Data export completed successfully" message appears even though the user chose not to save. On machines without a D: drive this probably fails outright. If the user cancels, no file should be written and no success message should be shown. Separately, when importing from Excel fails, the grid import returns false with no explanation. The user should see the error message so they know why the import did nothing.

Right now the export sets strFileName to a hard-coded "D:\\output.xls" before showing saveFileDialog. It overwrites that only when the result is DialogResult.OK. It then always calls excelWorkbook.SaveAs, then Close(true, …), and then shows the success box and returns true. So a cancel still writes to D:, and the comment even says this is intended. The fallback is the cause: there is no branch at all for a declined dialog.

I'll start strFileName as an empty string and treat empty as "not chosen". SaveAs runs only when a name exists. Close gets SaveChanges equal to whether a name was chosen, so Excel doesn't try to save an unnamed workbook on close. I could return early right after the dialog, but that would skip Quit and the COM release sequence (worksheet, workbook, app) and leak an Excel process. So I let the cleanup run and only check again after the references are nulled. At that point I return false instead of showing the message. Whatever calls this export may treat false as failure, so that call site needs a look to make sure a cancel isn't reported as an error.

For the import, the catch swallows the exception with no message. I'll capture it and show ex.Message in an error MessageBox titled with the method name, still returning false. The summary comment says "no message shown", so it has to say a message is shown. Cancelling the import dialog still returns true, and I'm not touching that. Tests should check three things: cancelling the export writes no file and shows no success message, a confirmed export saves to the chosen path and returns true, and an import that throws shows the message and returns false.